Loading a saved game does not bring back the fleets or the ships in them. The launcher still spawns fresh starting fleets, so a loaded game looks like a new one on the map even though turn, empires and star systems come back. A garrison's identity, name, position, owning empire and ships need to be saved and restored, and a loaded game should show the fleets it was saved with.

Garrison is a SimulationObjectWrapper, and today it writes nothing of its own to a save. Its GUID, Name, NodePosition, Empire and ship list are all lost. I will override SerializeAttributes to round-trip GUID, Name and NodePosition (stored as its NodeIndex), and to store the empire as an index, -1 when there is none. On read, I resolve the index against the current game's Empires through IGameService. That only happens when the index is non-negative and a game exists. I store an index rather than the empire itself because the empire is a live object the game already owns. In SerializeElements I write the ship list as Ship elements, and on read I hand each ship back through AddShip(ship, true). Going through AddShip, and not filling the ships list directly, probably keeps the composition events and simulation parenting consistent, though I still need to check what the second argument does.

The serializer has to build Fleet and Hangar instances itself, so each gets a private parameterless constructor that passes GameEntityGUID.Zero. The real GUID is then overwritten when the attribute is read. Because ReadPendingGame now reports whether it read a save, GameLauncher can skip CreateStartingFleets after a load, so starting fleets are not duplicated. A test should save and load a game and check that each fleet's GUID, name, node, empire and ship count come back. It should also check that a garrison without an empire loads with Empire left unset.